Several item behaviours misbehave in edge cases, and the item tests should catch them. A dynamite blast should not switch back on a collider that a block keeps disabled. It should still throw a dynamic body whose only collider sits on a kinematic child. Items set alight by a fire bomb should burn out, and when the same items come back from the pool they must not still be on fire. A mine hit twice before its timer runs out should count as pressed only once. A single slow frame during burning should still deal exactly one damage tick.

The item tests cover only the clean cases. The dynamite test places a few blocks and checks which break, which keep some resistance and which get pushed. The fire bomb test lights one bomb and checks two nearby blocks. The mine test drops a block at two speeds. The burning test waits in round steps. None of them touches the cases players run into. Each is a bug to fix in the behaviour code, and the tests need to pin the fixed behaviour so it stays fixed.

For the blast, I see two likely faults. The explosion probably walks a destructible's collider list and enables or touches every entry, so a collider that the block keeps off comes back on. To test this I give the "behind" block a second, disabled BoxCollider2D in its colliders2D array and assert it is still disabled after the blast. The second fault is the force target. It probably goes to the rigidbody attached to the collider that was hit. For a cart whose wheel collider carries its own kinematic Rigidbody2D, that means pushing a body that cannot move. I build that cart directly above "under" and assert its vertical velocity is positive after the blast, so the fix must find the dynamic body up the hierarchy. I keep the existing asserts so the fix cannot change who breaks.

For fire, the bug is that burning state survives pooling. An item lit by a blast burns, gets recycled, and comes back out of the inventory still flagged as on fire. The test adds stock with Inventory.AddItems and sets off one fire bomb next to a second fire bomb and a dynamite. It checks that both caught fire, then waits long enough for them to burn away. It then restocks and places all three again and asserts that no FireBombBehaviour and no DynamiteBehaviour reports IsOnFire. Both item types are covered because both are fireable and pooled. The prefabs come from the InventorySlot objects rather than hard-coded references, so the test uses the same prefabs the level uses.

For the mine, a second impact inside the timer probably calls press again, which restarts the countdown or fires onPressedEvent twice. I count onPressedEvent on the ButtonBehaviour child. I then drive the block down twice at the fast speed, 0.3 apart, and assert the mine is still intact, that presses is exactly 1, and that it breaks after a further wait. That pins both "one press" and "the first timer still counts".

For burning damage, a frame almost as long as a tick is a boundary case. Depending on how elapsed time is accumulated, it may deal nothing or may deal two ticks. After the dynamite has gone, I record the block's resistance, step one frame of 0.19, and require a drop between 1 and 2. That allows one tick of 2 and rules out a missed tick or a doubled one. The result still depends on where the tick phase sits. If the real tick length differs, that assumption needs checking against the fire component before I rely on the bound.

Other tests change alongside this one. They cover drag, destruction reset on re-enable, singleton handling, kinetic energy and star totals. They share helpers such as EngineHost.Place and EngineHost.Frame, so I can use those here. Any pool-reset fix for fire should probably match the destruction reset that restores resistance and sprites when an object is re-enabled. The existing final asserts in each test stay, so the new checks add to the old guarantees without replacing them.